Mapping an SLA paging and sorting request to the SLA-specific root filter type fails today, because AutoMapper only knows how to map it to the generic advanced root filter. SLA list queries that expect the specific root filter need this mapping to work, with the same paging, sorting and criteria behaviour as the generic one.

The SLA mapping profile maps SlaPageAndSortDTO to AdvancedRootFilter<ServiceLevelAgreementFilter, ServiceLevelAgreementSortOptions>, setting Filter, PageNumber, PageSize and the sort. Nothing maps it to ServiceLevelAgreementRootFilter, so wherever the root filter type is asked for, AutoMapper has no type map. I am also adding missing maps in other profiles (projects, UDF definitions, issue UDFs), and this is the same kind of gap.

ServiceLevelAgreementRootFilter is probably a subclass of the generic AdvancedRootFilter. Copying every ForMember would duplicate the rules and let the two drift apart. So I declare the new map with IncludeBase pointing at the existing generic map, and it inherits those member configurations. A test should build the mapper from this profile and call AssertConfigurationIsValid. It should also map a sample SlaPageAndSortDTO to ServiceLevelAgreementRootFilter and check that Filter, paging and sort come through. Any extra members on the derived type would need their own mapping or an Ignore, and that still needs a look.